This page still refers to the old visMobile.Models namespace and expects clsCommon, clsModule and VisBranchPerm under lanreTor.Models. The shared state now lives in the lanreTor namespace and the models in lanreTor.Models, so the page no longer compiles. It needs to build against the current layout and keep loading report data and filtering categories by branch as before.

The page imports visMobile.Models and fully qualifies lanreTor.Models.clsCommon.GetReportDataAsync, lanreTor.Models.clsModule.GetBranchId and lanreTor.Models.VisBranchPerm. clsCommon is now declared as a static class directly in namespace lanreTor, and the other pages already import lanreTor.Models instead of visMobile. So these references break probably because the types moved, not because the logic is wrong. I swap the visMobile.Models using for lanreTor.Models and rewrite the qualified names as lanreTor.clsCommon, lanreTor.clsModule and lanreTor.VisBranchPerm. VisMobileReportData stays as lanreTor.Models.VisMobileReportData, and the relative Models.VisMobileReportData still resolves from lanreTor.Views.

I keep the full qualification rather than dropping prefixes. That keeps the edit mechanical and avoids any clash if a same-named type is still around elsewhere. The unqualified clsCommon uses in this file should resolve to lanreTor.clsCommon through the enclosing namespace, but I should confirm that no stale clsCommon remains in lanreTor.Models to make them ambiguous. I also need to check that clsModule and VisBranchPerm really are declared in lanreTor, since they are only inferred here. Behaviour is meant to stay the same. The check is mainly that the project builds, that the report data still loads, and that the branch filter on GetBranchId > 0 with Kind == 0 still picks the same permission rows.